Looking up a safety parameter by group name and key always comes back empty, or it writes the list's type name instead of the parameter's value. A group seen for the first time also breaks later lookups. Parameter reads should return the stored value reliably.

In the lookup, once `dicParalst` already has the group, the code finds `safetyPara` by `ParaName == key`. It then tests `s != null` rather than the result it just found. So whether it assigns anything depends on `s`'s prior state, not on whether the parameter exists. When it does assign, it formats `dicParalst[groupname]`, which is the whole list, so the text is the collection's type name and not the parameter's value. Both are fixed by checking `safetyPara != null` and formatting `safetyPara.Value`.

In the else branch, and in the similar branch further down the file, the group is registered with a null list. The next call for that group then runs `.Find` on null and probably throws. Registering an empty `List<SafetyParaModel>` avoids that, and the lookup path simply finds nothing. A test should cover three cases: an existing key returns its value, a missing key leaves `s` unchanged, and a second lookup on a newly registered group doesn't throw.